The report converter no longer builds against the current shared type libraries. The defect-type and temperature-unit members it references no longer match what those libraries declare. The converter should compile again and keep its behaviour: apply the user's defect text only when a defect type is actually set, and treat stored temperatures as Celsius when converting to the local unit.

In two places the converter tests whether a user-defined defect type is set. It compares inspectionData.UserDefectResult and taskItemData.UserDefectType against DefectType.None, and only then looks at the user defect text. When building the task item it also calls temperatureConverter.ToLocal with TemperatureUnit.Celsius. The build failures probably come from the referenced enums: the Navitir types seem to express "no defect chosen" as Unknown rather than None, and the Utils temperature enum spells its Celsius member Celsiur. That spelling is unusual, but it is probably what the library declares, so I follow it instead of defining an alias. Nothing else in this file needs to change, and I am not touching the libraries.

The risk is meaning, not syntax. I need to confirm that Unknown really is the "not set" sentinel. If it is a real category, the branch would fire for unset values or skip real ones. I also need to check that Celsiur maps to Celsius inside the converter. A test should cover three things: an unset defect type leaves the text alone, a set type applies the user text, and a Celsius input converts to the expected local value.